The SWMM input builder helper no longer builds against the updated Syrofen domain and support libraries. Several enum members it relies on have been renamed or consolidated there: modeling element types, unit system and flow unit indices, the active-topology alternative, and loader read methods. One namespace it imports also appears to be gone. I need the helper to compile against the current libraries and to behave exactly as before. Flow and length units should still resolve to the same unit system, field lookups should dispatch the same way, and the data loader factories should still load sanitary loads and support-element data.

This helper builds entries for field lookups, reports an element's activity, maps units to unit systems and lazily creates two loader factories. It leans on enum names from the domain and calculation libraries. The constructors for calculation-option and result entries tag entries with ModelingElementType.CalcOptions and ModelingElementType.ResultsComponent. The field dispatch switches on those same two values. The flow-unit and length-unit mappers return UnitSystemIndex.Metric or UnitSystemIndex.US, and one case label uses UnitIndex.MillionGallonsPerDay. The activity check asks for AlternativeType.HMIActiveTopology. The factories pass LoaderReadMethod.ReadFromDataSet and LoaderReadMethod.ReadFromSupportElements.

The cause is on the library side. Those members now carry new names: CalculationOptions and Result, Si and UsCustomary, MGD, and HMIActiveTopologyAlternative. The other builder files use the same longer alternative names, such as PhysicalAlternative and HMIDataSetTopologyAlternative, and element managers such as BaseLinkElementManager in place of Link. So this is one renaming pass across the tool, and each file needs only the local fix for the names it uses. The import of the BmpModeling namespace has nothing left to resolve, so it goes.

I rename in place and change no logic. I could add local aliases or a shim that maps old names to new ones, but that would keep two vocabularies alive and hide the real names from anyone reading the switch statements. In the entry constructors and GetField, both the value that gets stored and the case label that reads it must move together. If I rename only one side, the old name left on the other side would still fail to compile. I update both sites in the same pass.

The loader read method needs the most care. Two different values, ReadFromDataSet for the sanitary loads factory and ReadFromSupportElements for the data loader factory, both seem to collapse into LoaderReadMethod.All. I still need to confirm in the loader code that All reads both from the data set and from support elements. If it does, each factory keeps what it read before, plus possibly more, and the output should not change. If All means something narrower, that needs another look before I accept it. The factories still capture the active scenario on first use, and I leave that alone.

The unit mappers have some edge cases. The default branch in the flow mapper falls back to the US customary system, and it must keep doing so under the new name. MGD must still group with cubic feet per second and gallons per minute. The length mapper's rule stays the same: meters, centimeters and millimeters count as SI and everything else as US customary. The activity lookup still reads HMIActiveTopologyIsActive once per call from the element's own domain type.

Tests should pin down behavior that survives the rename. Each metric flow unit should map to Si. The three US flow units and any unlisted unit should map to UsCustomary. The length mapping should come out the same way. A calculation-options entry and a result entry should each reach their own getter and not the exception. Building sanitary loads and loader data on a sample data set should produce the same SWMM input as before, which would catch any difference hiding behind LoaderReadMethod.All.